Looking up veterinary product links for a domain and one catalogue returns links to every catalogue in that domain, not only the requested one. Callers asking about a single catalogue get rows from other catalogues mixed in. The lookup should return only links belonging to the given catalogue.

The query joins the link table `l` to `PO.RepositoryVeterinaryProduct` on `RepositoryId` and `RepositoryConceptId`, then filters only on `l.DomainId = @domainId`. The existing comment says it plainly: the `tableIds` table parameter built by `POSqlParameterHelper.CreateTableIdSqlParameter` carries `repositoryId`, but nothing in the WHERE clause uses it. So every link in the domain comes back, whatever catalogue it belongs to.

The smallest fix is to add `AND l.RepositoryId = @repositoryId` and bind `repositoryId` with `SetParam`, following the pattern already used for `domainId`. I could instead try to rely on the table parameter to narrow the rows. That depends on how the helper's table type is defined and how the rest of the query uses it, so I'd need to check that first. A direct column filter is clearer. I'll replace the stale comment so it states the new behaviour.

A test should seed links for two catalogues in the same domain and assert that the lookup returns only the requested catalogue's links.